The home scene script is hard to read in a few places. The flag that blocks tapping during a mine cycle is misspelled as "isMinning". The two Heyzap ad listeners are called "listener" and "listener2", which says nothing about which ad type each one handles. A couple of small spots carry redundant code. I want these cleaned up so the tap-locking flow is easier to follow and maintain. Behaviour must not change: tapping, mining, ad callbacks and the level bar should all work exactly as they do now.

The scene controls tapping with one private boolean, currently spelled isMinning. Update gates touch handling on isNetUp, on the flag being false, and on the menu being closed. When progressBar.size goes past 0.98f, the flag is set to true before blockMined runs. It is cleared in several places: the mine response coroutine (on success and on failure), the interstitial "failed" callback, the incentivized "hide", "failed" and "incentivized_result_incomplete" callbacks, noFunction, and the NO branch of OnDialogClose. The misspelling makes the flag read like something other than "mining". It also makes it hard to find with a search, and a reader checking the locking logic has to notice the typo.

The fix is a plain rename to isMining at every use, including the comment in the interstitial "hide" branch that names the flag. The field is private, so no other class can refer to it. The compiler will report any use I miss, because the old name will no longer exist. Keeping a second name or a property that forwards to it would only add noise.

The two listener locals get names matching their ad types: interstitialListener for Heyzap.HZInterstitialAd and incentivizedListener for Heyzap.HZIncentivizedAd. They are locals inside initAdvert, each passed once to its SetDisplayListener call, so the rename stays inside that method. I am only renaming them, not splitting them into separate methods. That would be a larger structural change, and the comments above each delegate already explain how "hide" behaves differently for each ad type.

Two small redundancies go as well. DestroyDelayed copies its parameter into objectToDestroy before yielding. The copy does nothing, because the coroutine keeps its own reference to the parameter across the WaitForSeconds, so I destroy gObject directly. In both level-bar calculations, the numerator is already cast to float, so C# will promote the divisor anyway. Dropping the second (float) cast still gives floating-point division, not integer division. That detail is the one to be careful about: the numerator cast must stay, or (level − stepsToLevel) / level would truncate to 0 for every level below full. The level-0 guard above each calculation stays as it is, so division by zero still cannot happen.

Edge cases are minimal because nothing in the logic changes. Every place that set or cleared the flag still does the same thing under the new name. That includes the interstitial "hide" path, which deliberately leaves the flag set until the mine response arrives. I should also search the rest of the project for the string "isMinning" to catch it in scene data or reflection. Since the field is private and not serialized as public, it probably appears nowhere else, but a quick search is cheap.

A test should pin down that tapping is blocked between the progress bar filling and the mine response, and unblocked after either success or error. It should also check that each ad callback that cleared the flag still clears it, while interstitial "hide" does not. For the level bar, a check that level 5 with 2 steps left gives a size of 0.6 and shows "60 %" confirms the division is still floating-point. DestroyDelayed should still remove its object after half a second.